Every call to the Chw write routines picks its mode with a bare 1, 2 or 3 for insert, update and delete. Readers have to remember what each number means. Call sites and the writers' own mode checks should name the mode, so intent is clear and the meaning stays consistent everywhere.

In this form, the new-slip save calls Chw.giMchChitWrite(1), the amend path calls Chw.giMchChitWrite(2), and a comment refers to "state 3 write ... giMchChitWrite(2)". Other screens do the same with giPsnMastWrite, giBnkMastWrite, giGdsMastWrite, giTrsMastWrite, giBalChitWrite, giJmnChitWrite, giMipChitWrite and giExtChitWrite. Inside Chw, branches test iWrt == 1, 2 or 3. Nothing ties the numbers together, so a mistyped mode would go unnoticed. I will use the named constants Com.cINSERT, Com.cUPDATE and Com.cDELETE at both the callers and the writer branches. That way one definition controls both sides.

The constants must keep the values 1, 2 and 3. Otherwise a writer I don't update falls through its branches and does nothing. So every writer in Chw that compares iWrt needs a look, not only the ones I touch first. Mixing literals and constants is fine until that check is done. The success test stays "!= 1" on the return value, which is a result code and not a mode, so I leave it alone. I'll also fix the comment here. A test should pin down that each named mode still sends the call to the insert, update and delete paths as before.